Converting a string to a 64-bit integer breaks on text that is not a plain grouped integer, such as a value with a unit or a decimal part. Today it ends in Convert.ToInt64, which probably throws. The conversion should instead strip units like the other integer conversions, fall back to 0 when nothing parses, and never throw.

Right now the string branch leaves 0 for empty text. Otherwise it tries Int64.TryParse with NumberStyles.Number and the current culture, so "1,000" works. When that fails it calls Convert.ToInt64 on the raw string, which probably throws for input like "12.5 m" or "abc". The comment even says unit stripping is skipped here, which makes this branch the odd one out among the integer conversions.

I'll keep the strict parse as the first step so grouped integers behave as before. On failure I'll go through AFType.ChangeToDouble, which probably does the unit stripping the other conversions use. I'll only accept a result that reports success and is not NaN. The double then has to fit a long: I clamp below at Int64.MinValue, and anything at or above Int64.MaxValue becomes Int64.MaxValue, because the double near the upper limit would otherwise overflow in Convert.ToInt64. Convert.ToInt64 rounds to even, so "2.5" gives 2. Tests should cover "1,000", a value with a unit, a fraction, garbage giving 0, and huge values saturating.